The AdManager's Chartboost hookup methods are spelled "Charboost", dropping the "t". In the incentivized reward code, a local variable called adsToday actually holds the number of remaining ads. These names mislead anyone reading or searching the code. Please fix both names without changing any behaviour.

AdManager's OnEnable and OnDisable call private helpers named CharboostOnEnable and CharboostOnDisable. Those helpers add and remove the handlers didFailToLoadInterstitial, didDismissInterstitial and didCloseInterstitial on Chartboost's static events. The typo means a search for "Chartboost" misses them. In RewardIncentivized, the value read from PlayerData under INCENTIVE_REMAINING_STRING goes into a variable called adsToday. That name suggests a count of ads already shown today, but the key holds the number of incentivized ads left. The code writes back that value minus one, which only makes sense as a remaining count, so I am renaming it to remainingAds.

This is a pure rename, so the subscribe and unsubscribe pairing and the decrement stay exactly as they are. The helpers are private and non-virtual, and their only callers here are OnEnable and OnDisable. I still need to check that no SendMessage, Invoke or other string-based call refers to the old names. The local variable rename cannot affect anything outside RewardIncentivized. No new test is needed. An existing check that rewarding lowers the remaining count by one, and that handlers detach when the object is disabled, should still pass unchanged.